In BuildWordPairs, a word pair that comes up again in a later round still shows its letter slots and letters from the last time it was solved. A repeated pair should start hidden, like a new pair, so the player has to spell it again. The test setup also needs tidying.

When BuildWordPairs sets up a pair, it collects the children of both word containers in wordParts into firstWordLetters and secondWordLetters. It does not reset their visibility. A pair asked a second time keeps each slot child active, and each slot's first child (the letter) active too, from the earlier round. My fix is to deactivate both the slot and its letter for every child while it is collected, in both loops. That way any pair starts hidden no matter its history. I prefer this to cleaning up at the end of a round, because the end of a round can be reached by several paths.

The test should check that at the start of a round the first letter slot of the first word is inactive. It should do this before spelling, for every round. In the tests, the three sound clips can share one Scene.Clip("fx"), since no test tells them apart.